Several comments in the PDF content and clipping code point to methods that are not the ones the code actually calls, such as IncrementalSave, SaveId and DecodeFromPosition. Anyone following them looks in the wrong place. The comments should name the real methods so they can be trusted again.

In this file, three comments name the wrong methods. The horizontal-crossing code says a vertical edge would make the slope in IncrementalSave divide by zero. The left-edge clipping loop says it is "the same as SaveId". The text-writing helper says ET closes the text object opened by DecodeFromPosition, but the call just below it is ListStream, and that is the call that writes BT and Tm. The names in the comments do not match the calls. They probably need to be ReduceConfig, ProcessAspect and ListStream. I still need to check that the slope and the kept-side test really live in those two methods before I commit to them.

The same mismatch shows up in other files: the token writer, the TIFF directory writer, the form flag setters, the viewer options, the shading wrapper and the property end-of-block markers. They need the same correction so the naming is consistent across the project. I am changing only comment text, and no behaviour changes. Because of that, a test adds nothing. A clean build is enough. Beyond that, I will do a search to confirm that no comment still mentions IncrementalSave, SaveId, DecodeFromPosition, ResizeObjectOffsets, EncryptDictionary or BaseObjectNumber.